Across the codebase, local variables that hold a resolved service are all called `service`, whatever the service is. In methods such as the fleet go-to action definition, one file resolves a positioning service in one place, the entity repository in another, and the pathfinding service in a third, all under that same name. This makes the code harder to read and review. Each such local should instead be named after the service it holds, so the reader can tell which service is in use. Behaviour must not change.

Right now `GoToFleetActionDefinition` has three separate spots that fetch a service through `Cyrotor.Unity.Framework.Services.GetService<T>()`. The first gets an `IPositioningService` and uses it to look up the `GameNode` for `fleet.Position.NextValidNodePosition`. The second gets an `IGameEntityRepositoryService` and calls `TryGetValue` on a GUID taken from the parameters. The third gets an `IPathfindingService` and checks `IsGalaxyPathValid` before failing with `FailureFlags.CannotFollowPath`. All three locals are named `service`. They are in different methods or blocks, so they compile, but a reader has to look back at the declared type to know what `service.TryGetValue` or `service.IsGalaxyPathValid` is calling into.

The fix is a plain rename. Each local takes the interface name without the leading `I` and in camelCase: `positioningService`, `gameEntityRepositoryService`, `pathfindingService`. I'm keeping that pattern because the same rename is being made in `OutpostActionWithTargets`, `GameClient` and `DepartmentOfIntelligence`, and the names should match across files. I'm not caching the services in fields or adding a helper to fetch them. That would change when lookups happen, and this work is meant to change names only. Every use in the same scope has to be updated too: the `Game.AssertNotNull` calls and the following call on the service. The comment above the path-validity check stays where it is.

There is no edge case in the logic, because the order of calls, the assertions and the early returns all stay the same. The one risk is missing a use of the old name, and the compiler will catch that since `service` would no longer be declared. The existing tests for go-to validation and for context building should pass unchanged, and no new test is needed.